The home-scene setup in the partial class Levels uses two private helpers with very generic names, Inactive and Child. Because Levels is split across several files, these names are likely to clash with, or be confused with, helpers of the same name for other levels. That can break the build or quietly pick the wrong overload. The home-scene helpers should have names that clearly belong to that scene, in line with the existing HomeCar helper. The objects the setup builds and the order it builds them in must stay exactly the same.

Today the home-scene setup builds its hierarchy with two static helpers on Levels. Inactive(name) creates a GameObject and calls SetActive(false) on it. Child(name, parent, params Type[] scripts) creates a GameObject, parents it under the given object and attaches the listed scripts. They build GarageMenu with its Garage, EventMovie and Carousel children, HomeMenu with Home, and the SettingMenu root. The comment explains why the roots start inactive: the menus' scripts are added first and activated only once HomeMenuManager exists.

The trouble is scope. Levels is a static partial class, so every private static member is shared across all its files. Inactive and Child are names any other level setup would naturally reach for. A second definition with the same signature is a compile error. A Child with a slightly different parameter list is worse, because the params Type[] overload can win or lose resolution silently. I should still check what the other Levels files define. The neighbouring helper is already called HomeCar, so a Home prefix matches the existing convention. That makes the rename to HomeInactive and HomeChild the least surprising fix.

I could turn them into local functions inside the setup lambda, or move them into a nested class. Both would limit their scope, but both mean restructuring more code than the problem needs. The helpers are also called from several places within the scene setup, and local functions inside a lambda depend on the language version the project targets. A plain rename keeps the bodies untouched and keeps the call sites just as readable.

Every call site in this file has to move to the new names: the garage menu, the garage, the event movie, the carousel, the home menu and home object, and the SettingMenu parent used for Setting. Nothing else changes, including the inactive roots, the MoviePlayer fields, the clip info and the Change_fv2 wiring. A test should confirm that the class compiles next to the other Levels files. It should also check that the built hierarchy is unchanged: the same names, the same parents, the roots still inactive, and the same components on each child.